In the page import code, the page id read from each page node's "id" attribute is held in a variable named lN. The name says nothing about what it holds, and it is used in two separate places: matching error-report pages in the version-2 branch, and building ESImportPage objects. Give it a descriptive name so the import logic is easier to follow, with no change in behaviour.

Two separate loops over the page child nodes each parse the "id" attribute into an int called lN, along with a string lType. In the first loop, lN is compared against the id of each page node in a second document to find the matching page of the same type and read its error children. In the second loop, lN and lType go into the ESImportPage constructor, whose object is then checked against pPageLookup so pages already imported for another scheme are relinked, not imported again. A bare lN makes a reader trace back to the parse to learn that it is the page id from the version-2 page node. I will rename it lV2PageID in both loops. This keeps the file's l-prefix convention for locals and records where the value comes from. The same cleanup has already been done in other files, where single-letter locals like s, r and ret became lStars, lRow and lFamily.

Parsing, both comparisons, the pierrorreport filter and the constructor call all stay the same. Only the identifier changes, and each loop declares its own variable in its own scope, so there is no clash. I need to catch every use in each loop so that nothing still refers to the old name. Compiling settles that. No new test is needed. If there are existing import tests, they should still produce the same pages and the same error matches.